The SUNAT XML builders still wrap the ICBPER per-unit amount (trv_icbper_valor) in a redundant decimal conversion before formatting it. This is noise, and it implies the field's type is uncertain. Clean up these call sites so they format the value directly. The emitted XML must stay the same.

Each document builder writes a PerUnitAmount for the plastic-bag tax with currencyID set to moneda and formats the value with "F2" under InvariantCulture. Every one of them first passes venta.trv_icbper_valor through Convert.ToDecimal. One builder carries a comment saying the conversion exists because the field "may not already be a decimal". Another notes that Convert.ToDecimal throws when the value can't be converted. I'm treating the field as decimal, and that still needs a look on the entity. If so, the conversion only adds an implied dependency on a runtime conversion. Calling ToString("F2", CultureInfo.InvariantCulture) on it directly gives the same text.

I'm changing all the builders together so they stay consistent, and I'm dropping the comments that justify the conversion so they don't go stale. The same cleanup applies to the cash-box form, which uses Convert.ToString on tcj_codigo_caja and tcj_descripcion. I'm assuming those are strings; tcj_id_caja keeps its conversion. If trv_icbper_valor turns out to be nullable, direct formatting behaves differently or won't compile, so I'll confirm the type before changing anything. A test should build an invoice with ICBPER and check that PerUnitAmount reads, for example, "0.50" with the expected currencyID.